The owner-schema replacer for system object kinds no longer fits the current syntax-building API used across the converter. It should build against that API again while still producing the same comparison of the upper-cased schema column with the string 'DBO'.

Today the replacer builds its nodes through general `Sql` helpers. When the operand is a `TSqlQualifiedNameExpr`, it copies it and puts in `Sql.SingleNameExpr(Sql.Ident(ownerSchemaColumn))` as the final name part. It builds the right side of the comparison with `Sql.LiteralValue(DboSchemaName)`. Other converters are moving to the emitter instances (`SqlEmit.Instance`, `TSqlEmit.Instance`), renamed `Copy` parameters and explicit `LiteralKind` values. These two helper calls probably no longer match that. The name part belongs to a T-SQL qualified name, so I create it through `TSqlEmit.Instance.SingleNameExpr` rather than a generic factory. That keeps the node's type consistent with its parent.

For the literal, I pass the quoted text `'DBO'` together with `LiteralKind.String`. The quotes now have to be added by hand, so I must not double them or leave them off. The unqualified path and the `ApplyUpper` wrapping stay as they are. Tests should check two things. For a qualified operand, the qualifier is kept and only the last part becomes the owner-schema column. The emitted literal text is exactly `'DBO'` with string kind.